In the Echo report parser, the rule for picking a table's header row (use the row tagged as the header, otherwise the first row) is written out twice. Once it is inside the column-map lookup, and once in the document scan that fills calculated cells. If one copy is edited and the other is not, the scan could skip the wrong row or map columns from a different row. One shared rule is wanted, with behaviour unchanged.

Right now FindColumnMap flattens the table's RowGroups into a list of rows. It takes the first row whose Tag equals FlowDocumentConverter.HeaderRowTag, or the first row if none is tagged. It then parses that row's cell text into a ColumnMap. The scan loop over EnumerateTables calls FindColumnMap and then repeats the same flatten-and-pick logic inline to get headerRow, which it probably uses to skip that row while filling cells. The two copies agree today, but nothing makes them stay in agreement, and that is the real risk. I'll pull the selection into a private FindHeaderRow(Table) that returns a nullable TableRow. FindColumnMap will return null when it gets null and otherwise parse the cells. The scan loop will call the same helper.

I thought about having FindColumnMap also return the header row. That would change a public signature that other callers may depend on. A small helper keeps both call sites simple. It costs a second pass over the rows per table, which is negligible. The edge cases stay as they are: an empty table gives a null header row and a null map, and an untagged table falls back to the first row. Tests should confirm that the tagged row wins over an earlier untagged row, that the first row is used when no row is tagged, and that the header row's cells are never filled.